The scripted runner's `click NAME` can only press a button. There is no way to flip a toggle such as the tutorial's review toggle, or to pick one of several active objects that share a name. Scripts need to do both so they can drive the game the way a player would. Separately, the runner's save folder lookup should work even when the local application data folder does not exist yet.

Today the `click` command passes only `w[1]` to `Host.Click` and reports "no active button" when that fails. Tests had to set `Toggle.isOn` directly on objects like "toggleReview", and that bypasses whatever the game does when the user flips the toggle. I want `click NAME N` to reach the N-th active object with that name, and I want it to work on toggles as well as buttons. I'll add an index argument to `Host.Click` and default it to 1 when the script leaves it out. That keeps the existing one-argument scripts working. The tests already call `Host.Click("toggleReview")` and expect true, so the host side, which lives elsewhere, must count matches and flip toggles. The failure message should then mention toggles. A non-numeric N will make `int.Parse` throw. I accept that for a script runner. The header comment documents the new form.

While I'm here, `GetFolderPath` with `SpecialFolderOption.Create` avoids an empty path on machines where LocalApplicationData isn't there yet. That keeps the save folder under it instead of a relative one. Tests should pin that clicking a toggle flips it and that the flip persists across a restart.